When no road spline is available, setting up the free camera crashes: the code asks the spline for its start point before any null check. The free camera should still be created, just placed near the world origin, so scenes without a road keep working.

In CCameraManager the free camera's position comes from roadSpline.GetStartPoint(), offset by (20, 5, -20). That call happens before the null check that comes later in the method, so a null roadSpline throws right there. The existing comment even says so. The later check is probably meant to skip road-dependent setup, and it never gets the chance to run.

I could move the whole camera setup below that null check. But the free camera doesn't really need a road; it only uses the spline as an anchor for where to start. So I'll guard just this one read. With a spline, the start point is used as before. Without one, a default-constructed TVector3 is used, which is presumably the origin, and the same offset applies to it. Nothing else in the camera construction changes. A test should build the cameras with a null spline and assert that a free camera exists near the offset from the origin.